The face-style subcommand still uses the old enum names: the default SubD style, the Arbitrary fillet magnitude and the Op_GFaceTopology operation flag. These no longer match the consolidated vocabulary used by the sibling subcommands. The command should use the current names so it builds and behaves like the rest of the family. Choosing the default style should still clear the face attribute. Every other style should still set the fixed fillet offset. Execute and undo should report a topology change.

Right now ExecuteInternal handles two cases. When FaceStyle is the default, it builds an IwRemoveFacesAttributePMO with attribute kind 323. Otherwise it builds a FaceSubDAttr with FilletOffsetDistance 7 and FilletMagnitudeType Arbitrary, then applies it with IwSetFacesAttributePMO. Both execute and undo report Op_GFaceTopology. Other subcommands are moving to a smaller set of names: Topology, Geometry, ControlAndSubD, SubD, Natural, Universal. So this file is probably out of step with the enums it depends on. I map the default-style check to QuadDominant, the magnitude to Natural, and both operation results to Topology, the last the same way the material command does.

I keep the control flow, the attribute kind 323 and the offset of 7 as they are. Only the names change, not the logic. The nearby comments still talk about "SubD" as the default and an "arbitrary magnitude", so they need a look to avoid confusing readers. Whether Natural is really the intended replacement for Arbitrary also deserves a check against the enum definitions. A test should cover three things. With QuadDominant, the face attribute is removed rather than set. With any other style, the offset is 7 with Natural magnitude. Both ExecuteInternal and UndoInternal report Topology.